The App class still holds several public static fields: a utility reference, two cached injury-reference lists and a pending message. They appear to be leftovers that add shared mutable state and confusion about where injury data lives. They should go, and the app should build and behave as before.

Right now App exposes four public statics. Utility is an IUtility. InjuryRefDetails is an IEnumerable of LorvaRel.Objects.InjuryRefDetail, documented as filled by GetInjuryRefDetails and null until a call succeeds. InjuryRefDetailsPro is the RalriVio.Models variant, documented as filled by GetInjuryRefDetailsPro. PendingMessage is a RalriVio.Models.Message. Globals like these invite hidden coupling: any page can read a stale or still-null cache. I'm removing them outright rather than marking them obsolete. Deletion makes the compiler flag every remaining reader, and an obsolete attribute would just leave them lying around.

Before deleting, I still need to search the whole project for any reader or writer. That includes whatever GetInjuryRefDetails and GetInjuryRefDetailsPro assign to. Any caller that relied on null meaning "not fetched yet" has to get its data another way. The attachment-download method that follows these fields stays untouched. In the same pass I'm trimming now-unused usings in the page models and pages. The using for IUtility's namespace in App may become unneeded too, which is worth checking. The main check is a clean build. After that, injury and message screens should be exercised to confirm nothing depended on these caches.